The `xiancheng` startup routine is hard to read and risky to edit. It reads the same `phpsys_cydero.config` file into arrays with opaque names like `filelook`, `filelookiis`, `filefcgi`, `filep` and `wordp1`. The base directory is `spath`, the FastCGI port is `num`, and every command line sent to cmd is `wordx`. Nothing tells a reader which config line feeds which path or command. I want these locals renamed so that each one says what it holds. The Nginx and Apache startup must behave exactly as it does now.

The routine first reads `phpsys_cydero.config` into `filelook` to decide on Nginx. It reads the same file again into `filelookiis`, and again inside that branch into `filefcgi`, `filep` and `wordp1`. `filefcgi[4] == "1"` selects the temp-folder site mode. `wordp` holds `PHP_Pack_m.ini`, found through `filep[1]`. The temp path is built from `wordp[0]` and `wordp1[3]`. Later `num` holds the port pulled from the `fastcgi_pass` line, and `wordx` is the command line written to cmd.exe. The Apache branch uses `spath`, `filefcgi` and `wordx` again for its own values.

Nothing is functionally broken. The problem is that the names hide the meaning. A reader has to trace three or four identical `ReadAllLines` calls to learn that `filelookiis[1]` is the PHP pack folder. The same is true for `wordp1[3]` as the site folder name, and for `wordx` as an Nginx start command in one place and an Apache service install command in another. That makes any future fix to these paths error-prone.

I will rename only, with no change to what the routine reads or does. The repeated reads of the config file suggest merging them into one array. I am leaving that for now, because a merge would change when the file is read relative to the writes the routine makes to other files. It should be a separate, deliberate step.

The new names follow the roles. The first read becomes `serverConfig` and the outer reused read becomes `systemConfig`. `filefcgi` becomes `nginxConfig` in the Nginx branch and `apacheConfig` in the Apache branch. `filep` becomes `packConfig`, `wordp` becomes `packIni`, and `wordp1` becomes `siteConfig`. `spath` becomes `baseDir`, and `num` becomes `fastCgiPort`. `wordx` becomes `startCommand` for Nginx and `installCommand` for the Apache service registration. Other locals such as `word2`, `file1a`, `files1aa` and `files1ab` stay as they are to keep the change small. `files1aa` and `files1ab` are read but do not feed the commands built next to them, and renaming leaves that unchanged.

The main risk is missing a use site, so scope needs care. `filelookiis` is declared at the outer level and used in both Nginx command strings. It also appears in the Apache section, where `systemConfig[0] == "Apache_tp"` decides whether `\public` is appended to the DocumentRoot. Every one of those uses has to move to `systemConfig`. `spath` is declared separately in three blocks: the temp-site Nginx block, the plain Nginx else block, and the Apache block. Each needs the same `baseDir` rename. The combined condition `nginxConfig[4] == "1" && systemConfig[0] == "Nginx-PHPWNMP"` must keep both halves pointing at the same arrays as before. The verbatim `@` prefixes on the concatenated values, as in `@packIni[0]`, carry over unchanged.

The compiler catches any stale name, so a clean build is the first check. Beyond that, a test should confirm that the strings written to cmd are byte-for-byte what they were for each mode: Nginx with the temp-site flag on and off, and Apache with the flag on and off. That covers the include line written into `docs\php.dll`, the port taken from the `fastcgi_pass` line with its 9008 default, and the `Apache_tp` DocumentRoot with `\public`. Since the rename is mechanical, identical output across those modes shows that nothing moved.